Template category sync sometimes adds a duplicate link, or skips a needed one, when a template has several category links. Whether a link gets added depends on the row order. The wanted outcome is exactly one link to the template's current category, whatever order the rows come in. Separately, resource sync should not run for a subscription whose template has no version yet.

In EnsureTemplateOnCategory, the loop over templateOnCategory.eDocumentTemplateOnEDocumentTemplateCategory assigns localCategoryID from every row before comparing it. Wrong links are deleted, but after the loop localCategoryID holds the category of the last row read, matching or not. The code after the loop probably compares localCategoryID to template.CategoryID to decide whether to insert. So if the correct link comes first and a wrong link comes last, a second correct link gets added. The doc comment even says "the last row read", which describes this order-dependent behaviour. I'll compare row.eDocumentTemplateCategoryID directly and set localCategoryID only in the matching branch. It then means "a correct link exists" no matter where that row sits. I'll update the comment to say this too. A test should cover links [correct, wrong] and expect one correct link and no insert. It should also cover no matching rows and expect exactly one insert.

EnsureResource iterates subscription.Resources whenever it is non-null. Resources probably hang off a template version, so without one they cannot be stored meaningfully. I'll also require subscription.Template.Version to be non-null and skip resource handling otherwise. A test should check that no resources are written when Version is null.